The configuration registry storage class carries redundant code. A cast to object sits on registry write values, and `_getInternal` stores its result in a temporary before returning it. Related utilities across the codebase have similar noise. Tidy it so it reads cleanly and behaves exactly the same.

In the write path, each configuration setting is stored with `rkey.SetValue(((int)setting.Key).ToString(), (object)setting.Value)`. The explicit `(object)` cast does nothing here. `SetValue` takes an object, so the value converts to it anyway. In `_getInternal`, the result of `_registryLocalMachine.UsingReadableSubkey<object>("Configurations", ...)` goes into a local `value` and is returned on the next line. That local adds nothing.

The fix is to drop the cast and return the call's result directly. I am leaving the callbacks alone. That includes the not-found handler that logs a warning and throws `ArgumentNullException`, so error behavior stays identical. This is part of a wider cleanup that removes needless `ToString()` calls, dead statements and temporaries elsewhere. No new test is needed. Existing read and write tests, if any, should still pass unchanged. They should cover a round-trip of a value and the exception when a key is missing.